The parent-involvement setting (IsVeliDurum) is read the same way in several leave pages. Two approval handlers in this page do it, and so does at least one listing page. Each copy calls GetVeliAktiflik, guards against an empty result and falls back to "True" when the school year has no settings row. Because this rule is copied by hand in each place, the copies can drift apart. I want one shared way to get the setting's text, with the same behaviour as now, so every page decides the parent branch by the same rule.

Both approval handlers in this page build an IzinIslemTanimlariDAL, call GetVeliAktiflik with CurrentUser.DersYiliID, and take row 0's IsVeliDurum as a string. If the DataSet is null, has no tables or has no rows, they use "True". The result is then compared exactly with "True", and per the existing comment with "False". Any other text skips recording and notification, but the buttons are still hidden and the close script still runs. Another page repeats the same expression. That repetition is what I want to remove.

I'll add a GetVeliDurumText method on IzinIslemTanimlariDAL that wraps GetVeliAktiflik and returns the string with the same "True" fallback. The other option is a boolean helper like the existing ReadBoolFromDataSet-based one for hourly leave. I am not using it, because it treats a missing row as false and would merge the "other value" case into one of the branches. Callers here tell apart "True", "False" and anything else, and a missing row must mean "True", so returning the raw text keeps every branch as it is. The local izinAyarlarDAL and velibilgi variables are only used for this read, so they can go.

Edge cases to keep: a null DataSet, zero tables and zero rows all give "True". A NULL IsVeliDurum probably gives an empty string through ToString and so falls into neither branch. A test should pin these down, along with "True"/"False" passing through unchanged. Other pages that use the same pattern should probably switch to the helper too.